Several map behaviours are wrong. Going to the next playable level never picks a level on the first difficulty, even when that is where the player should continue. A space line whose step size does not divide the span evenly stops short of the last point. Rebuilding a line's mesh leaves the old mesh alive, so meshes pile up. Hiding a world's path can leave the previous or next end buttons visible, and a path show that is still running keeps going after the hide. All of this should behave as expected and be covered by map tests.

In Adventure, the loop over difficulties that looks for the next playable level skips `Difficulty.One` outright. Nothing else in that branch treats `Difficulty.One` specially, so the skip only hides first-difficulty levels. I'll remove the guard and leave the move-and-select logic as it is. The map test should then expect `(Difficulty.One, 2)` and a camera X of 3.6 first. After finishing Free levels 2 through 8 on One, it should move on to Difficulty Two, level 1, at camera X 1.8.

In SpaceLine, both the segment walker and the distance helper do `p += stepSize` while `p <= 1`. With a step such as 0.3, the accumulated value jumps past 1 without landing on it, so the end of the span is never sampled and the line ends early. A fixed extra sample after the loop would duplicate the end whenever the step does divide evenly, or when float drift leaves p just under 1. So I'll clamp instead: while p is below 1 and not approximately 1, the next p is `Mathf.Min(p + stepSize, 1)`; otherwise it steps past as before and the loop exits. Both walkers need the same rule so measured length and placed points agree. Separately, the rebuild assigns a fresh mesh without releasing the previous one. When `hasMesh` is true I'll `Destroy` the current `sharedMesh` before assigning. The cord test can assert the old reference compares equal to null after a frame. The line test can set `stepSize` to 0.3, rebuild, and check the max vertex X is still 6.

In World, `ShowPath` starts a step coroutine without stopping an earlier one, so two shows can interleave. `HidePath` leaves any running show alive, so it keeps advancing after the hide. I'll call `StopAllCoroutines` in both. The end-button checks in `HidePath` are also too narrow. The previous button hides only when the hop is 0, but it should hide whenever it exists. The next button hides only when the hop equals the button count, though a finished show probably leaves the hop past that count. I'll hide the previous button whenever `hasPreviousButton` is set, and the next one when the hop exceeds the button count.

The new world test should cover two cases. After a completed show, a hide sets both end animators to "Hide". A show hidden immediately stays hidden after waiting: every button shows "Hide" and the line is a single point.